When the app asks for elevation to run pnputil and install a driver, declining the Windows UAC prompt throws an unhandled exception and can crash the settings screen. Cancelling should just count as a failed install, so the caller gets a clean false result.

The method builds a Process that runs cmd with the "runas" verb, passing a pnputil command line with the flags and quoted driver path. It calls proc.Start(), waits for exit, reads ExitCode and disposes the process. With "runas", Start() throws a Win32Exception when the user declines elevation or the launch otherwise fails. Nothing catches it, so it escapes the method, and the process object is never disposed.

I will wrap only the Start() call in a try/catch for Win32Exception. On that path I dispose proc and return false, which matches how the method already reports failure through its return value. I keep the catch narrow, because a broad catch would also hide unrelated bugs. WaitForExit and the exit-code handling stay as they are. The new catch needs a using for System.ComponentModel. A test should check that a refused or failed launch returns false and raises no exception.